The small dialogs built in code, such as the price alert box and the custom plate dialogs, each repeat the same block of form setup: title, fixed border, centred on the parent, no minimise or maximise box, not in the taskbar, and a client size. I want that setup kept in one shared place. The dialogs should look and behave exactly as they do now.

In the price alert method, a new Form is created inside a using block. Then five statements set its Text to "价位预警", FormBorderStyle to FixedDialog, StartPosition to CenterParent, MinimizeBox, MaximizeBox and ShowInTaskbar to false, and ClientSize to 240 by 150. InsertToPlate and AskName repeat the same statements with their own titles and sizes. If one copy is tweaked and the others are not, the dialogs drift apart. So I'm adding an internal static Dialog class in this namespace. Its Create(text, width, height) applies those settings and returns the form.

Each caller now creates the form through Dialog.Create inside the same using block. That way disposal stays where it is, and the controls are still built by the caller. I chose plain parameters over a Form subclass because nothing else about these dialogs is shared. To test this, I should check that each dialog keeps its title, fixed size, border style and centring. The cancel DialogResult should still work too.